The import dialog reports whether the user picked a file and confirmed through a public boolean named `_data`. The name suggests it holds imported data, not a yes/no confirmation, which misleads callers. Rename it so its meaning is obvious where the dialog's result is read.

Today the import form sets `_data` to true in the confirm handler, once a file has been chosen, and to false in `btnHuy_Click`, then closes. The caller in the base form reads it after `ShowDialog()` returns and only calls `GetData<T>()` when it is true. The doc comment already says it means "the user chose a file and confirmed", but the field name says otherwise. I'll rename it to `_confirmed` and update the three assignments. The caller that checks `_frmImportExcel._data` has to change in the same step or it won't compile. Other references probably exist and need a search across the project. I'm keeping a public field rather than switching to `DialogResult`, so callers barely change.

While I'm in the base form I'll also fix the `_frmExpotrExcel` misspelling and rename `_obj` to `phanQuyen` in the permission lookups. Behaviour stays the same. A test should confirm that cancelling adds nothing and confirming imports the rows.